The report line classes for the depreciation plan are hard to read because almost every line carries casts that add nothing. Integer literals passed to Strings.SSubstring are cast to int. Every field in the Generate methods takes record.Data, casts it to object[] and then indexes it. The string returned from Language.ValStr is cast to string again. This noise hides the column layout that maintainers actually need to check. The wanted result is the same code without those redundant casts. Printed lines, column positions and read-back values must stay exactly as they are now.

Two line classes in this file build the printed row, one for the balance-sheet view and one for the tax view. Each Generate method writes 24 data slots plus a fixed marker, "B" or "P", in column 76. Every slot is fetched the same way: record.Data is cast to object[], indexed, and the element is cast to string. Where the lines are queued, the name is split into two 30-character pieces with Strings.SSubstring, and the literal arguments 1, 31 and 30 are each cast to int. In the Read method of the balance-sheet line, the NrInw field receives a string cast wrapped around Language.ValStr.

None of these casts changes behaviour, so they cost nothing at run time but make review harder. The Generate bodies are long runs of nearly identical calls. What matters in them is the column, the width, the slot index and the alignment. The double cast around record.Data takes up most of each line and pushes those numbers to the edges. The cast on ValStr's result also suggests an uncertainty about its return type that the neighbouring code does not share. The S_Metoda_amortyzacji assignment a few lines below takes ValStr's result without any cast.

I will drop the casts rather than add a helper that fetches a typed slot, even though the repeated pattern invites one. A helper would be a real change to how every report line is written and would need naming and placement across many files. Plain removal keeps each call visibly the same as before, minus the clutter. Indexing record.Data directly only compiles if OutputRecord.Data is already typed as an array or indexer of objects. I need to confirm that declaration before touching anything. If Data were still declared as object, the unwrapped index would fail to compile, not misbehave. I keep the outer (string) cast on each element because the slots are objects. For SSubstring, the literals are already ints, so the casts were always no-ops.

There is little room for edge cases because the values and overloads stay the same. I check that no SSubstring overload takes a different numeric type that the int casts were there to select. A cast-free literal could bind to another overload, which would change semantics quietly. ValStr likewise needs to return string for the NrInw assignment to compile as before. The layout itself is untouched: the 13-wide monthly amounts, the 14-wide yearly total at 251, and the alignment flags stay as they are. That includes the differences between the views, where slots 0, 1, 2 and 10 are left-aligned in the tax line and right-aligned in the balance-sheet line.

The same pattern runs through other report and export line classes in the project, and they are being cleaned the same way. In some of them Int16 casts inside the TextField arguments still remain for now. I make sure each file I touch still builds. I also keep the explanatory comments about column 76 and the wider yearly total, since they describe layout rather than the casts.

A test should compare the generated text for both line types against a fixed sample record before and after, character for character. That pins down the column positions, widths and alignments. A second check should read a balance-sheet line back through Read and confirm that NrInw and the other fields get the same values as before.